Several IPSU2 event handlers never run. The "copy company name" button does nothing when clicked. The company name box accepts typed text, although it should only be filled by that button. Changing the VistaNET version does not update the upgrade controls. The TBOS status fields do not enable or disable their setup and display tab controls. Editing any of the sixteen TBOS node boxes does not mark the element list as stale. These events should reach their handlers again, as they do on the sibling unit controls, so the screen behaves as designed.

IPSU2 has a full set of handlers: btnCopyCompanyName_Click, VistaNETVersion_TextChanged, TbosStatusR_TextChanged, TbosStatus_CheckedChanged, TbosNode_ValueChanged, and txtCompanyName_KeyDown and KeyPress. Their signatures are plain private subs with no Handles clause. Unless something else attaches them, and I believe nothing does, they are dead code. So clicks, key presses and value changes fall through to the controls' default behaviour. The admin check on the copy button never runs. The key filtering that stops the company name being typed over never runs. The node edits never set the stale flag.

I see two ways to wire them. One is explicit AddHandler calls after InitializeComponent, which is the approach IPSU takes in its constructor. The other is declarative Handles clauses. I am choosing Handles, matching the same fix in SERV and SERV2. It keeps each binding next to the method it drives, and a renamed or removed control becomes a compile error instead of a silent gap. This depends on btnCopyCompanyName, VistaNETVersion, TbosStatusR, TbosStatus, TbosNode1 through TbosNode16 and txtCompanyName being declared WithEvents. That is normal for designer fields, but I still need to confirm it. TbosNode_ValueChanged gets one Handles clause that lists all sixteen node boxes.

There is a timing difference to keep in mind. IPSU notes that values set inside InitializeComponent raise none of its handlers, because they are attached only afterwards. With Handles, wiring happens as soon as each WithEvents field is assigned inside InitializeComponent, so designer-set values can fire these handlers during construction. Every handler here is wrapped in Try/Catch. TbosNode_ValueChanged only acts when isEnabledTbosSetup And isEnabledTbosDisplay are both true, and those are probably false at that point, so an early firing should be harmless. The TBOS enable routines may still run once before the unit is loaded, and that is worth a look.

I also need to check the IPSU2 constructor and any base-class registration for existing AddHandler calls on these same events. If any exist, adding Handles would make each handler run twice. That would be visible for the copy button's admin message, and for node edits marking the list stale twice.

Tests should check the following:
- A non-admin click on the copy button shows the message and leaves the company name unchanged.
- Any key other than Up or Down in the company name box is marked handled.
- Every character except Escape is swallowed in KeyPress.
- Clearing the VistaNET version text does not throw, since OrElse stops before Substring(0, 1).
- Toggling TbosStatus and changing TbosStatusR re-evaluate their tab controls.
- Changing any node box, including TbosNode16, marks the list stale only while both TBOS tabs are enabled.
- Each event fires its handler exactly once.